Devices loaded from the database lose their owner. The list conversion in the device extension never copies the record's UserId, so every returned device model carries the default UserId even when the stored row belongs to a user. Device lists should keep each device's real owner.

ToDeviceModelsList in DeviceDbObjectListExtension loops over the DeviceDbObject records and builds a DeviceModel for each one. It copies Id, Model, ProductId, VendorId and the other listed properties, but it never sets UserId. The summary comment even admits this: the result always has the default UserId. DeviceDbObject has a UserId column, so the value is there and simply gets dropped. Anything downstream that filters or groups devices by owner would treat every device as unowned.

The fix is to assign UserId = bgRecord.UserId in the object initializer next to Id, and to drop the now-wrong summary. This is better than working around the gap in callers, because every caller benefits. I should probably check whether any singular device mapping or the reverse model-to-DbObject conversion has the same gap. A test should map records that carry distinct nonzero UserIds and assert that each resulting model keeps its own UserId.